The summon owner lookup mixes naming styles. Its locals use snake_case, such as owner_id, follow_target, followed_player and follow_name, while the rest of the mod uses camelCase. The same inconsistency appears in nearby code, for example resolved_owner in the summon health bonus loop. I'd like these locals renamed to match the project's camelCase convention so the code reads consistently and is easier to review. Behaviour must not change at all: same owner resolution order, same remembering, same fallbacks.

The resolver reads the stored owner ID from the summon's ZDO under OwnerPlayerIdKey. If the MonsterAI has a follow target that is a Player, it returns that player, and it calls RememberOwner only when that player's ID differs from the stored one. Otherwise it looks up the stored ID through FindPlayer. As a last resort it matches the ZDO follow name against Player.GetAllPlayers, taking the first player with that name. The logic is fine. The only problem is that the locals owner_id, follow_target, followed_player and follow_name are snake_case, while the surrounding project uses camelCase, e.g. characterName and xpBonusPerStar.

I'm limiting this to a pure rename: ownerId, followTarget, followedPlayer and followName. It's tempting to also split the dense one-line if around followedPlayer or rework the null checks, but that would mix behaviour-adjacent edits into a style cleanup and make review harder. Each name has to change at every use, including the FindPlayer call, the zero check and the name comparison, or the build breaks. These are all locals, so no callers are affected.

The same sweep covers resolved_owner in the health bonus loop, the skyTrapEffects variable that actually holds a RareSkillEffects, and the redundant Component casts and fully qualified PluginRuntime references in the death handler. Those casts are probably unnecessary because _character already exposes name and transform, but that is worth a compile to confirm. No new tests are needed. The existing owner-resolution tests should still pass unchanged: follow target wins, stored ID next, then the first name match.